Several test classes each keep their own copies of the same small helpers: the net accessor, a lookup of a goods entry in the bag, the first dog, and level-loaded checks. The copies can drift apart. Each helper should be defined once and shared by all test classes, and the dog-care tests should use the shared ones.

The dog-care test class has a private Net property that reads NetControl.instance.netbase. It also has a Goods(goodsId) method that walks GameData.instance.RoleInfo.GoodsBag and returns a blank PtCntUserGoodsInfo when the bag holds nothing with that id. The home tests carry identical copies of both, and the rest tests have their own Net and first-dog property. The static GameSession class already holds the shared startup code, so I'm moving Net, Goods, FirstDog, Loaded and StartInHouse into it as public statics. Each test class then pulls them in with a using static directive, so the call sites keep reading Net and Goods(...) without a class prefix.

This file keeps its Dog(index), DogById and UserID helpers. They are specific to dog care, so I'm leaving them here and only dropping Net and Goods. The shared Goods must keep the same behaviour: it still returns an empty entry when nothing matches, because the assertions here probably depend on that. The tests themselves don't change. They should still compile and pass with the same bag lookups.